The frame animator in the Bouncy game cycles through a list of Materials on a MeshRenderer, yet its internal names still talk about "sprites". This misleads anyone reading or extending the component into thinking it swaps sprites. The naming should describe materials so the code says what it actually does.

The component keeps a `frames` list of `Material` and a `currentFrame` index. A private property named `GetCurrentSprite` returns `frames[currentFrame]`. `SetCurrentSprite` assigns that to `meshRenderer.material`, and it is called from `Start`, from `SetUp`, and from the coroutine loop that runs while `isPlaying`. `SetUp` takes a parameter called `spriteList` that is typed `List<Material>`. Nothing here touches sprites, so the names are simply wrong and probably left over from a sprite-based design.

I'm renaming the property, the private method and the `SetUp` parameter to use "material" and leaving behaviour untouched. The property and method are private, so their callers all sit in this class. `SetUp` keeps its signature apart from the parameter name. That name only matters to callers that pass it by name, so any named-argument calls elsewhere still need a check. No test logic changes, but frame cycling should still assign the right material from the list.